Setting a static colour or effect on a Corsair Commander CORE does not work reliably: the controller does not take the colour frame it is sent. The commands that close, open and write the colour data put the per-port LED count where the device expects a handle number. The wanted outcome is that each frame written to a Commander CORE lands on the LEDs, and that the colour handle is closed again afterwards, even when a write fails partway, so the next write starts clean.

Right now the write path wakes the device with 1, 3, 0, 2, then sends 5, 1, LedsPerPort to close a handle and 0x0D, LedsPerPort, 2 to open one. The first colour message (opcode 6) and every follow-on chunk (opcode 7) also carry LedsPerPort in their second byte, and the finally block closes with 5, 1, LedsPerPort. The byte holding LedsPerPort is the handle number in all of these commands. Using the LED count there only works if the count happens to equal a valid handle, which it does not. So the device is asked to open and write on a handle that makes no sense, and the colours never apply.

The fix is to use handle 0 everywhere: close handle 0 first in case it was left open, open handle 0 on the colour endpoint, write the 6 and 7 messages to handle 0, and close handle 0 in the finally block. For the endpoint I want a named constant, RgbEndpoint, instead of a bare number in the open command, so the handle byte and the endpoint byte cannot be mixed up again. LedsPerPort stays only where it means a count, when the frame is sized. The close before the open stays on purpose. It clears a handle left open by an earlier run that was cut short.

Nothing about chunk sizes or the little-endian length field changes, and the frame is still cached in Frames after the write. A test with a fake stream should record the sent reports and check that the third byte of each 5 report and the second byte of each 6, 7 and 0x0D report is 0. It should also check that the open carries RgbEndpoint, and that the closing 5, 1, 0 is still sent when a chunk write throws.